When the profile form is submitted and the server rejects a field, such as an empty first name, the user should see that error on the field itself. Once they edit the field, the stale error should go away.

The profile form has client-side checks, but a rule the server enforces only shows up after the round trip. From the request I take it that such an error is probably not tied to the offending input today, or that it lingers after the user fixes the value. What I want is for the server's error on a field such as first name to be attached to that field. Changing that field should clear only its own error. Other errors stay untouched, and a fresh submit stays the thing that brings them back.

The test should sign in a new trader, render the Profile tab and wait for its five inputs. It should blank the second input and submit the form. It should then expect "First name is required" to appear exactly twice in the markup, probably once beside the field and once in the form's general message. That count is worth checking against the component. Finally, typing "Jane" into the field should remove every occurrence of the message, not just the one on the field.